The launcher's named-pipe message handling still answers the "get condomini" request by asking the CRM server for the condominium list of the active user and passing it back to the caller. The launcher should stop handling this request here, so that this part of the communication code no longer depends on the CRM messages. Any client that still sends the request must not leave the launcher failing to build or in an unclear state.

Today `ElaboraGetCondomini` runs the usual `VerifichePreElaborazioneCaronteNoCliente` check. It creates a fresh `TRisposta` with an empty `Esito` and calls `getCrmApiHelper().GetCondomini` with the user from the pre-check. Then it replies with either `InviaMessaggioRispostaOK`, which carries `Condomini`, or `InviaMessaggioRispostaErrore`. An unexpected exception is turned into an error reply. This handler is the only reason the file imports `MessaggiTrayGeco.CRM`, and `MessaggiTrayGeco.PagoPA` looks unused here as well. So I am removing the method and both usings. I considered leaving a stub that always answers "not supported", but that would keep the CRM request and response types tied to this class for nothing.

The risk is elsewhere. The generic method has to be wired to a message type somewhere, probably in a dispatch table or switch in another part of this partial class or a sibling file. That registration still needs a look and must go with the method, or the build breaks. I also need to check what the dispatcher does with a message type it no longer knows. A tray client that still sends the request should get an error reply or be ignored cleanly, not hang waiting for an answer. A test should pin that down: send the old request over the pipe and check that the launcher replies in the defined way for unhandled messages. The other handlers in this file must keep working unchanged.